Every call to the save, int-load and delete helpers has to spell out a trailing boolean such as `false`, even though that save-to-file flag does nothing today. Loading an int also always needs an explicit fallback. This makes call sites noisy and repetitive. Callers should be able to omit the unused flag and, for ints, the default of zero, while existing calls keep compiling and behaving as before.

Right now `saveFloat`, `saveString` and `saveInt` write through `EncryptedPlayerPrefs.SetString`. They never consult `savingtofile`, and `saveFloat`'s own comment says the flag is ignored. `deleteKey` only checks `PlayerPrefs.HasKey` and deletes, and `save_to_file` is empty. Even so, every caller must pass the flag, and this class itself calls `saveInt(key, dato, false)`. `loadInt` likewise forces a default value that is almost always zero. I could drop the parameter entirely. That is tempting because it is dead, but it would break every existing call site at once. Giving the flag a default of `false` and `loadInt` a default of 0 keeps all current calls valid, and new or cleaned-up callers can leave the arguments out. I also plan to trim the redundant `false` arguments in the other scripts.

C# bakes optional values in at the call site at compile time. That is fine here because the project compiles together, but I still need to check that no two-argument overloads like `saveInt(string, int)` or `loadInt(string)` already exist. Such an overload would make the new calls ambiguous or silently pick a different method. A test should save with `saveInt(key, 5)`, read it back with `loadInt(key)` and get 5. It should also confirm that `loadInt` on a missing key returns 0, and that `deleteKey(key)` removes the key.